The test suite is growing with small, overlapping checks while some behaviour, such as the astro stack file list, has no coverage. I want it trimmed to tests that earn their keep, so that it stays quick to read and maintain.

In this file, the settings test checks that new-document defaults such as margin, DPI and transparency are saved. After it, a separate test walks DocumentViewService.GetNextView through a three-item list. It covers forward and backward wrap-around, a null current view in both directions, and an empty list returning null. That is a lot of assertions for a small cycling helper, and it sits in a file that is otherwise about persisted settings. I am dropping that test here rather than moving it. With it gone, System.Collections.Generic is no longer used in this file, so that import goes too. The settings test stays as it is.

This is part of a wider pass. The effort saved goes into new tests for the astro stack data source, where removal logic decides which file becomes current. Elsewhere, the install-argument tests that make no operation fold into a single loop, and the page-ID theory keeps only a few representative cases. After the cut, the project still needs to build and the remaining tests need to pass.